When I edit a budget, the configure screen can show linked accounts as checked even though the budget never included them. This happens whenever the saved budget holds the same number of accounts as are currently linked. Each linked account should be checked only if the budget actually holds it, so saving does not quietly change which accounts the budget covers.

In edit mode, the branch taken when BudgetVm.ListAccount.Count equals yodleeAccountResult.Account.Count builds every LinkedAccountItemViewModel with IsActive set to true. It compares counts only, never ids. Suppose the budget holds account 1, account 7001 is then unlinked, and a different account stays linked. The counts still match, so the remaining account shows as checked. The simplest fix is to set IsActive from BudgetVm.ListAccount.Contains(r.Id), so each item is checked only when its id is in the budget.

I'm keeping the count comparison as it is. The other branch probably already handles mismatched counts by id and needs a look, but that is outside this fix. The existing comment describes the count-only behaviour, so I'll rewrite it to say the id now decides. A test should sign in with a budget holding account 1, unlink account 7001, and open configure once loading finishes with a single account listed. It should then assert that this account is not active.